When a second skill name is shown on the same side while the first one's label animation is still running, the label's spread, stay and shrink timings can come out wrong. Each skill-name display should animate with exactly the timings it was given, whatever else is running.

Today, for both the left and right skill-name labels, the code stops the named coroutine (skillNameLeftLabelBgHandle or skillNameRightLabelBgHandle), then calls parameter.Clear() and refills the same list with labelSpreadTime, labelStayTime and labelShrinkTime. A comment claims this works because the coroutine copies the list into a local at its first step. That copy is only a reference, though, so the running coroutine and the new call share one list. Clearing and refilling it changes the timings a coroutine reads from under it. This probably matters most when the left and right paths share the field, or when a string-named StopCoroutine does not stop the instance that was started.

The fix is to give parameter a new List<float> each time instead of reusing the old one. A coroutine that is already running keeps the list it was given, and the new start gets its own. Copying the values inside the coroutine would also work, but replacing the list where it is filled keeps the coroutine unchanged. The comment needs to say what is actually true. I still need to check how parameter is declared and how it is passed to StartCoroutine. A test should trigger two skill names in quick succession and confirm that each animation uses its own spread, stay and shrink times.